The SinoPac brokerage messaging extensions define a "[SOR API]" prefix constant, but only some methods use it. The connection-state messages (connected, disconnected, reconnecting, connecting, disconnecting) and the order-executed message type the literal "[SOR API]" text themselves. A comment even documents this split. So the prefix lives in two places, and changing it means hunting down every literal. All messages from this file should take their prefix from one source. The text users see must stay exactly the same, and the odd comment explaining the inconsistency should go away.

Today SinoPacBrokerageMessagingExtensions declares MessagePrefix as "[SOR API]". A doc comment on it says the constant is used only by the three update methods, while the connection and order methods write the same prefix inline. So SendConnected, SendDisconnected, SendReconnecting, SendConnecting, SendDisconnecting and the order-executed method each hard-code "[SOR API]" in their SendInformation calls. There is no bug yet, because the literal and the constant match. But nothing keeps them in sync, and the comment only documents the drift instead of preventing it.

My plan is to have every method build its text from MessagePrefix with an interpolated string, and to delete the comment, since it would no longer be true. I'm not introducing a formatting helper that takes a suffix. The update methods already interpolate the constant, so matching that style keeps the file uniform with the least churn. For the order-executed message I'll only replace the prefix part and keep the plain concatenation with orderId. The existing comment there promises that an id of "A1" ends the text with ": A1" and a null id leaves nothing after the colon. Concatenating a null string in C# yields the empty string, so that behaviour holds. The domain events sent alongside each message, such as BrokerageConnectedDomainEvent with UserId and BrokerageOrderExecutedDomainEvent with OrderId, are untouched.

The ResourceService messaging extensions get the same treatment in parallel for their "[SignalServer]" messages. ResourceService itself drops pointless $ markers on strings with no placeholders. Those are separate files. A test should pin down that each connection method emits exactly "[SOR API] 已連線", "[SOR API] 已斷線", "[SOR API] 重新連線中", "[SOR API] 連線中" and "[SOR API] 斷線中". It should also check that the order message ends with ": A1" for "A1" and ends at the colon for null, and that each call still sends its domain event and returns the same messenger instance.